The GetDisplayURL stubs (GetDisplayURL and its _End and _ErrHdlr stages) each declare a local string set to empty only to return it. That is noise in the screen logic. They should return the empty string directly, with unchanged behaviour.

Each of these GetDisplayURL methods declares sDisplayURL, sets it to "", and returns it unchanged inside the try block. Nothing else ever reads or writes the local, so it adds nothing. Sibling files in the same namespace have the same pattern: ctrlReturn, ilboControl and DisplayURL locals that only carry null, true or "". Those are getting the same cleanup, so this file should match them. I'll return "" directly inside the existing try. I'll leave the try/catch and the catch bodies alone rather than strip them, because the error handling there is outside the scope of this tidy-up.

There are no edge cases to speak of. The return value is the same constant empty string, and the ref parameters sTabName and ex were never touched. A test only needs to confirm that each GetDisplayURL variant still returns an empty, non-null string for any tab name.